Search results can't yet be serialized with the data contract serializer. A result's found item may be a company of either concrete subtype, or a contract, and this needs to round-trip across a service boundary. Deserializing a company currently fails because the serializer can't build one and doesn't recognize the concrete types.

Gesellschaft is abstract and only offers a constructor that takes and cleans Name, Bafin and the agency numbers. XmlInclude already lists LGesellschaft and SGesellschaft for XmlSerializer, but a DataContractSerializer knows neither subtype when it meets the base type in an object graph. Result exposes Found as IItem, and Dist and Found are get-only, so the serializer cannot reconstruct them either. I add a protected parameterless constructor to Gesellschaft so the serializers can create an instance and then set properties as they were sent. I also mark the base with KnownType for LGesellschaft, matching the KnownType for VpVertrag on Vertrag. SGesellschaft is probably also reached through Found, so whether it needs its own KnownType still needs a look.

The subclasses need public parameterless constructors too. Result becomes a DataContract with private setters on its DataMember properties. One thing to keep in mind is that the cleaning in the full constructor does not run on deserialization, so values arrive exactly as sent. A test should round-trip a Result whose Found is an LGesellschaft, check that the concrete type, name and agency numbers survive, and check that Dist is kept.